At startup the bootstrap scene creates localization, loader, loading screen and console objects. It does not create the asset database or the level-up/progression manager, so game content and saved progress are never loaded before the main menu opens. Both should be present and loaded at boot.

The host bootstrap builds a list of SceneObject entries, each with a name, the component types to attach and, for some, an init lambda. Localization gets one that sets its languages. Nothing in the list provides an AssetDataBaseManager or a LevelUpManager. The Loader is going to fetch the games asset through Singleton<AssetDataBaseManager>.Instance2 in its Start. It then runs LevelUpManager's load coroutine before switching to the main menu. Both singletons therefore have to exist when Loader starts.

I follow the pattern the code already uses. One entry creates "AssetDataBase" and assigns its Games field from Resources.Load<GamesAsset>("Content/Games"), the same way the localization entry configures itself. A plain "LevelUpManager" entry goes with it. I place both before "Loader" in the list. That probably gets them created first, but it still needs a look at how SceneObject instantiates.

The lambda does not handle a missing resource at that path, so Games would be null. A test should check that both managers exist after boot and that Games is non-null when Loader.Start runs. It should also check that the main menu loads only after the load callback fires.